When an existing work note bill is opened, its detail lines should fill the grid from the first row. Now that the shared grid set-up leaves blank lines for typing, the loaded lines end up below those blanks. The row numbers then come out wrong, and the form looks broken.

The load routine calls initGrid(), which probably goes through the shared initGridFst. That set-up now leaves five empty rows so users have lines to type into. The loop over BillOld.DetailColl takes its index from grdMain.Rows.Add(), which always appends. So the saved lines land after the blank rows instead of in them. I want to keep the blank rows, since other forms read them and skip them through IsNullRow. The loop should write into them in order.

I'll keep a running counter and use it as the row index. A row is added only when the index reaches RowCount - 1, so the last row stays free. Bills with fewer lines than the blanks use existing rows. Longer bills grow the grid. The same loop change belongs in every bill form built on this set-up. Tests can no longer compare RowCount to the number of lines. They should count rows whose HRemarkCol is not null, and check that the second saved line sits in row 1.